In the forest location, the structure builder keeps only the two shortest stone bridges and leaves the generator's other bridges unbuilt, so crossings the map expects go missing. Every bridge the generator lays, wooden and the forest's rope ones alike, should end up as a built piece.

Right now the forest rule treats bridge choice as a filter. The existing test, KeepsOnlyTheTwoShortestStoneBridgesInTheForest, feeds lengths 30, 10, 20 and 20 and expects only the two shortest to survive. Anything past that cutoff is probably dropped rather than built some other way. The result is a location whose generated data lists bridges that have no geometry. I want the cutoff to decide how a bridge is built, not whether it is built. I'm still unsure exactly how the length ranking should choose between stone and wood. The new test name, KeepsAWoodenBridgeInTheForestWhileFewerThanTwoStoneBridgesAreShorter, is my best reading of the intended behaviour, so I need to confirm it against the builder.

The tie at 20 in that test matters. It must pin down which of the two equal-length bridges becomes stone and which stays wooden, so the order stays deterministic. I also want a general check in the build test: for each bridge in data.Bridges, there must be a "bridge" piece with a vertex within 3 units of the bridge's From–To midpoint. That check catches any bridge silently dropped in any location. The existing check that building twice gives the same printed output still guards against order changes.